The path helper's property for the saved channel list is called DisabledChannels, yet it points to EnabledChannels.ini and is used to load and save the channels the user has turned on. The misleading name invites mistakes. Rename it to say what it really holds, and keep the stored file unchanged.

PathHelper.DisabledChannels returns Path.Combine(Cache, "EnabledChannels.ini"). At startup the app reads that file into ModsViewModel.EnabledChannels, one int per non-blank line. On exit it writes that list back. So the property names the opposite of its contents. Anyone reading it could easily add "disabled" logic or invert the list by mistake. The file name on disk is already right. Only the identifier is wrong, so I rename the property to EnabledChannels. I do not touch the returned path. Existing users' EnabledChannels.ini files stay in the same place and keep loading. No migration is needed.

The other place that refers to it is the application startup/exit code. It reads the file when it exists and writes it back in OnExit. Both references must switch to the new name. I should also search the project for any other uses of DisabledChannels, since an old reference would stop compiling. Behaviour should not change. A test, if any, only needs to check that PathHelper.EnabledChannels still resolves to EnabledChannels.ini under Cache.